The pagination component's code is harder to read than its behaviour needs. When MaxPaginationElement is left at zero, the fallback to the options value uses null-conditional access and then casts the result to int. That suggests a null Options is handled, but a null would actually make the cast throw. Separately, the page-window helpers share a local named tmpDiv, which says nothing about what it holds. I'd like both cleaned up so the code reads as what it does, with no change to how the pagination renders.

Today, when MaxPaginationElement is zero, the code tests Options?.MaxPaginationElement against zero and then assigns (int)Options?.MaxPaginationElement. If Options is non-null, this just copies a non-zero option value. If Options were null, the comparison would be null != 0, which is true, and the cast of a null int? would throw. So the `?.` gives a false impression of null tolerance. It also forces a nullable-to-int cast that exists only because of that operator.

I'll read Options.MaxPaginationElement directly and assign it without a cast. For a non-null Options, the assignment and the zero check behave exactly as before. For a null Options, the failure moves from an invalid-operation exception on the cast to a null-reference exception on the member access. I am not changing whether that path fails. Whether Options can actually be null here still needs a look at how it is supplied to the component. If it can be, that deserves its own fix, not a silent default hidden inside this cleanup.

The second part is naming. The first-ellipsis, start, second-ellipsis and end helpers all compute (ToOdd(MaxPaginationElement) - 1) / 2. The comments already describe this as half the window around the current page, so I'll rename the local in each helper to halfWindow to match. This is a pure rename. Every comparison keeps its exact form:
- PageNumber - halfWindow > 2 places the leading ellipsis at slot 2.
- PageNumber > halfWindow and pageCount - PageNumber < MaxPaginationElement - halfWindow pin the start near the end.
- pageCount - PageNumber > halfWindow + 1 and MaxPaginationElement - halfWindow + 1 > PageNumber place the trailing ellipsis.
- pageCount - PageNumber > halfWindow returns pageCount as the exclusive end.

I could pull the repeated half-window calculation into a shared helper. I'm leaving that for now so the change stays a rename the reader can verify by eye, with no new members.

The early returns of -1 when MaxPaginationElement is zero stay as they are. ToOdd still rounds even sizes up before halving, so 4 and 5 both give 2, as the comment states. Because the logic is untouched, the edge cases remain whatever the current code does:
- first and last pages
- a page count smaller than the window
- an even MaxPaginationElement

Tests should pin the rendered slots rather than the internals, and should pass identically before and after. Good cases are the documented examples: 20 pages, max 5, on page 19 gives a start of 16, and the leading ellipsis at slot 2 once the window starts past page 2. I'd add a few positions near the start and the end, and a check that an option value is picked up when the parameter is left at zero.